The numbered countdown timers for the magic ball boosts and the customization ad wait each repeat the same singleton, counter, flag and per-frame tick logic. The only thing that differs is the PlayerPrefs update when time runs out. I want the duplication removed so each timer only states its own expiry effect. Behaviour should not change.

Right now CountDownTimer13 is a MonoBehaviour. It assigns a static instance in Awake and keeps a public counterValue and an activatetimer flag. In Update, while the flag is set, it subtracts Time.deltaTime. Once the counter is at or below zero, it clamps the counter to 0, clears the flag and sets "magicmoneyoperationcapacity" to 0. Timers 4, 5, 6, 7, 10, 14, 15 and 16 are copies of this, each writing a different key. Timer 4 writes "customizeShowAdBtn" as 1 instead of 0.

I'll move the shared part into a generic CountDown<T> base, so that instance keeps its concrete type and callers that use CountDownTimer13.instance still compile. Each subclass then only overrides TimeUp. The base has to keep the same order: clamp to 0, clear activatetimer, then call TimeUp exactly once. It also needs to keep the public field names and Awake-based instance assignment, because starters and scene-serialized values probably rely on them. A test should check that TimeUp fires once when the counter reaches zero, that the counter ends at 0, and that nothing ticks while the flag is false.